Ransomware detection hears nothing when a file appears in a watched backup folder. Only deletions reach it, through the delete queue. A file with a listed ransomware extension created or renamed into a watched folder should be detected. This needs an end-to-end test that runs on the same agent setup the folder backup tests use.

Today FolderBackupJobTests is a single concrete class. It carries both the agent harness and the tests: the Root temp folder, the Agent container, startup and StopAgentAsync, and helpers such as RootFoldersAsync. In the file manager, HandleChangeAsync builds an RWFeedEvent only on the deletion path, when it sends to _deleteQueue, so creations and renames never reach ransomware detection. I'm changing the file manager to publish a creation event when a created or renamed file exists. It reuses the same event for the delete queue, with IsDeleted set for deletions. The detection test needs the same harness as the folder tests. Copying that harness would drift from how the application manager starts services. So I'm pulling the harness out into an abstract FolderBackupAgent base, and FolderBackupJobTests keeps only the facts.

StopAgentAsync goes from private to protected so subclasses can reach it. The collection attribute stays on both classes. Both tests therefore share CoreCollection and don't run in parallel against one database. Making the base abstract stops xUnit from treating it as a test class. The new test should report ".zepto" as suspicious, start the detection module, and add Root. It should then write a file ending in that extension and wait for the status to show Detected with the matching Extension.